On the appointments cancel/reschedule lookup, a visitor can be identified by the personal ID plus any customer field posted with it, rather than the field the site actually asks for. Only the site's chosen field should count, so other customer details do not find the customer.

Right now CancelReschedule walks a fixed chain: if the form has an "EMail" key it compares that, else "FirstName", then "LastName", "Name", "TelNumber1", "TelNumber2", "UserId". Whichever key is posted first in that order gets checked. So a form carrying only FirstName with the right value passes, even when the site is set up to ask for the e-mail. The ETicket search has the same chain. I'll take the column from the CustomerForm in ViewData["CustomControl"], keep it only if it is among the posted keys, and branch on that name. Sorting or restricting the posted keys would still let the caller choose the field.

If the asked field is missing, the column comes out null and no branch runs. I still need to check that this does not end in a match and that CustomControl is filled before this point. The test posts the right FirstName while the site asks for e-mail, then asserts CurrentCustomerState stays null before the valid e-mail lookup succeeds.